The main form's code carries several small pieces of dead or noisy code. There are temporaries that are only returned or only used once, a null check on `this` that can never fail, unused `FileInfo` objects created in the save-as handlers, and redundant casts in the progress calculation. None of these changes behaviour, but they clutter the file, produce compiler and analyzer warnings, and make readers wonder whether something was intended. Tidy these spots so the code says what it does more directly. Ping, packet completion, flash progress, the save dialogs and the open/close toggle must behave exactly as before.

This is a cleanup with no intended change in behaviour, so each spot has to be checked for real equivalence. In the ping method, `bRetVal` is set to true, never reassigned, and returned at the end. The comment already says the method always returns true, so returning the literal makes that explicit and drops a misleading variable. In `toolStripButtonOpen_CheckedChanged`, the local `button` is just an alias for `toolStripButtonOpen` and is used once, so reading `toolStripButtonOpen.Checked` directly is the same thing.

`DataCompleted` wraps its Invoke in `if (this != null)`. Inside an instance method `this` cannot be null, so the branch always runs and the analyzer flags it. Removing the guard leaves the Invoke call to `PerformNextAction` unchanged. I want to keep the comment explaining why the handler marshals to the UI thread, because that is the part that carries information. Removing the guard does not add any protection if the form has been disposed when a packet arrives. That was never covered by the guard, so it is no regression, but it probably deserves a separate look.

In the flash progress calculation, both operands are cast to double. Once `TotalSectors` is a double, the division already promotes `ActualSector` if it is an integer type, so its cast and the extra parentheses can go. I have to keep the cast on `TotalSectors`: dropping both would bring back integer division if both are integers and change the shown value. The edge cases the comment describes still hold. With sector 0 the division gives infinity, 100 divided by that is 0, and the existing floor of 2 applies. The upper bound still depends on `ActualSector` not exceeding `TotalSectors`. I am not changing that, and the caller must still guarantee it.

The three save-as handlers each build a `System.IO.FileInfo` from the chosen file name and never use it. The constructor does validate the path string and could throw on malformed input. Since the path comes from the dialog, and the name is stored into settings anyway, dropping it should not matter in practice. I will note this but still remove the three objects, because that removes three unused-variable warnings.

Nothing outside this file should be affected. These are all private members, and the public behaviour of the ping method stays the same. For verification, a test or a manual check should confirm three things: the ping method still returns true and sends a PING command with parameter 0; the progress value for a few sector pairs, including sector 0, matches what it was before; and toggling the open button still creates the command object and subscribes `DataCompleted`. A build with no new warnings confirms the rest.